When I query lines by a header's CZWDBH, I sometimes get lines that belong to other headers whose CZWDBH merely contains the value I passed. A CZWDBH filter should return only the lines of that one header, so that totals and displays are not mixed across headers.

The query builder appends a condition for each non-empty filter on the entity. For CZWDBH it currently uses the same pattern as BYQS, a like with '%' on both sides of @CZWDBH. The comment above it already admits the problem: passing one header's CZWDBH is meant to select that header's lines, but a substring match also picks up any header whose number contains it. A header number is an identifier, not free text, so the fuzzy match is simply the wrong comparison. I switch it to an equality test against the same parameter, keeping the IsNullOrEmpty guard so an empty value still means no filter, and update the comment.

The other like filters, such as BYQS, look like user search fields, so I leave them as they are. Callers that may have relied on partial CZWDBH input for searching still need a look. A test should insert lines under two headers where one CZWDBH is a substring of the other, for example "A1" and "A12". Querying "A1" must return only the "A1" lines, and an empty CZWDBH must still return both.